On this form, the total tax-exempt receipts field (txtTaxExmptReceFrmtot) is calculated, but it offers no "OW" button for the user to override the figure. Other calculated fields across the federal screens let users override computed values. This one should work the same way.

Today the constructor-side setup calls JALVOTIXFedPlainLayout.Build to lay out the controls, then wires the CheckedChanged handlers for chkF1120CCorp59AIndYes and the related checkboxes. Nothing gives txtTaxExmptReceFrmtot a right-side editor button, so the user cannot reach the override path for it. The layout builder probably creates only bare editors. Sibling screens attach their "OW" buttons right after Build, and I follow that pattern here. I add an EditorButton keyed "OW" to ButtonsRight before the handlers are wired. Building the button into the shared layout would touch every form that uses it, so I keep it local.

Several other forms get the same kind of line for their calculated fields, and one gets txtTaxExmptReceFrmtot too. I still need to check that the form's existing button-click handling actually acts on the "OW" key for this control. A test should open the form and assert that txtTaxExmptReceFrmtot has exactly one right button with key "OW". It should also check that the checkbox handlers still fire.